The clash tagger misbehaves in three ways. Clearing the clash markers frees the latest marker once and then frees it again along with the others. Highlighting a clash whose members are both in the host drawing, straight after one that had a member in an attached xref, looks the host member up in that xref, so it is not highlighted. On a clash with no comments, the comments' last-modified date and user throw instead of giving an empty value. I want markers to be cleared cleanly, both host members to be highlighted whatever clash came before, and empty comments to report no user and no date.

In the tagger, `ShowClashes` builds a `ClashLabelGraphic` for each clash and adds it to `MarkerList`. It also sets `Transient.CapturedDrawable` to the marker it has just made, so only the latest marker is ever captured. When a drawable is captured, `ClearMarkers` calls `Dispose` on it and then goes on to the loop that erases and disposes every marker in the list. The captured drawable is the last marker in that list, so it is probably disposed twice. The fix is to release the capture by setting `CapturedDrawable` to null and leave disposal to the loop. That way each marker is freed exactly once. The early return when nothing is captured stays as it is.

The highlight problem is stale state. In the highlight path, `StartXrefPath` comes straight from `Member01.FullPath` on every call, but `EndXrefPath` is only assigned when the second member is an xref member. The existing comment admits that nothing resets the xref path fields. So after a clash whose `Member02.IsXref` is true, the next clash with two host members still carries the old end path, and `HighlightClash`/`UnhighlightClash` search the xref for the beam. Resetting `EndXrefPath` to null next to where `StartHandle` and `EndHandle` are rebuilt is the smallest fix that matches how the start side already behaves. I will also drop the misleading comment.

For `Comments`, `LastModifiedDate` and `LastModifiedBy` index `this[base.List.Count - 1]`. On an empty list that indexer returns null, so they throw `NullReferenceException`. Null-conditional access keeps the property shape. On an empty list the date becomes `DateTime.MinValue` and the user becomes null. Callers that compare dates or print the user probably need a look, but neither value throws any more.

The tagger's constructor sets up overrules with WPF colours that can't load in the test host. So the AutoCAD test builds the tagger with `FormatterServices.GetUninitializedObject` and then sets `CurrentDatabase` and `IsClashViewerOn` by hand. The test appends two lines, a pipe and a beam. It rewrites the `Clashes.xml` fixture so the handles `4C` and `5D` point at them, and overlays an empty `P1-ST-A1.dwg` so the xref exists. It then shows the clashes and regenerates, and checks that the editor history does not end with "REGEN 2". After `ClearMarkers` and another regen, it checks that it does. Next it marks `Clash1`'s second member as an xref and highlights `Clash1` followed by `Clash2`. It then asserts that the beam's `HighlightState` is `HighlightStyle.Standard`, meaning the host beam was found and highlighted rather than looked for in the xref.

Alongside this, I am tightening a few other checks that belong with the same work. The CUI test asserts that the main customization file named by resource 5132 holds two `WorkspaceToolbar` entries, so the workspace really shows both toolbars. In the shared library tests, a clash should still equal its XML node when the status text is lower-cased, since the setter writes FalsePositive as "Falsepositive". A fresh `Comments` should report a null last-modified user and `DateTime.MinValue` as its date.

The edge cases to keep in mind are these. A clear with no captured marker still returns early and leaves `MarkerList` unchanged. A clash whose first member is the xref one still gets its start path from `Member01.FullPath`. A comments list with a single entry still returns that entry's date and user.